EnsureNameWithoutDomain reads poorly. It casts the execution context twice, uses null-conditional access where the value cannot be null, and reads the logon identity a second time. I want it simplified without changing what it returns, as part of a wider tidy-up.

Right now the method does an `as` cast on `context.ExecutionContext` and then runs an `is` pattern match to the same `eDocument.Core.PrefillExecution.ExecutionContext` type. The pattern match alone covers both the type test and the null test. Inside the block `executionContext` is already known to be non-null, so the `?.` on it is only noise, and it wrongly suggests the value could be null there. The method also fetches `HttpRequest.LogonUserIdentity` into `user`, checks it for null, and then walks the same chain again to get `Name` when it could just read `user.Name`.

I'll keep a single `is` pattern, drop the null-conditionals, and take the name from `user`. That is simpler than adding a separate null check after the `as` cast. Behaviour should stay the same. A null or non-matching execution context still skips the block and falls through with the initials passed in. The null-user check and the `IsNullOrWhiteSpace` check on the name stay as they are.

A test should pin down two things. A context of the wrong type must leave the input initials unchanged. A matching context whose name contains a backslash must produce the same result as the current backslash branch gives. Other files only get similar local clean-ups, so nothing else depends on this.